The resolver's search for a type exported for a given contract is hard to read: it casts each attribute by hand and filters with a nested lambda. I want the lookup written plainly, so the resolver is easier to maintain while still finding the same exported implementation.

Today, when resolving T, the container scans the contract's assembly and every assembly that references it. It asks each type for all of its ExportAttribute instances with inherit set to false, casts each one, and checks whether any has a ContractType equal to typeof(T). It then prefers types from outside the contract assembly and takes the first. The cast and the Any make a simple question hard to read. I'll use the generic GetCustomAttribute<ExportAttribute>() from System.Reflection with a null-conditional ContractType comparison, which needs the added using.

This is not purely cosmetic, and I need to check two things. The generic extension searches inherited attributes, so a type deriving from an exported class could now match, depending on how ExportAttribute's AttributeUsage sets Inherited. It also throws if a type has more than one ExportAttribute, so I should confirm AllowMultiple is off. A test should pin down that an exported class resolves, that a class without the attribute is skipped, and that an implementation outside the contract assembly still wins.